Three transport and compression behaviours have no tests guarding them. The first is a message whose Data buffer is longer than its DataSize: only DataSize bytes should cross a socket. The second is input that is not zlib at all: decompressing it should report failure rather than success. The third is the UDP transport: it should deliver every incoming datagram, including a small one that arrives after a larger one. I want regression tests that pin down these outcomes so that later changes to the socket, zlib or UDP code cannot quietly break them.

The existing fixture already has the pieces I need. SocketPair gives me a port where a RemoteFactory answers requests. From the expected values, it probably reverses the payload and sets Result to 42. For the first case I build a request from five bytes and set DataSize to 3. If the sender honours DataSize, the reply is 3, 2, 1. If it sends the whole array, I would see five reversed bytes or a framing mismatch. Asserting both the Result and the exact bytes catches either mistake.

For compression, MCZLibCompression.Decompress returns its success through an out bool. I feed it 5000 bytes of a repeating pattern. That is clearly not a zlib stream, yet it is large enough that a decoder which skips header validation might churn through it. The only thing I assert is that ok is false. I don't care about the outputs.

The UDP case needs the most care. I hand-build each datagram: 24 zero bytes, then MCMessageInfo.WriteToStream, then the payload bytes. The first 20 of those zero bytes are the header, with the total length at offset 4. The remaining 4 are probably an empty address block. I then patch the real total length in at offset 4 with BitConverter. The exact layout is something I still need to check against the transport's parser. The message is addressed to a queue named "Udp", whose handler counts deliveries and marks each one handled. I send sizes 10, 1000 and 10 in that order, with short sleeps between them so the receiver sees them as separate reads. The concern is a receive buffer or state that is sized by an earlier datagram and then mishandles the next one. A large packet followed by a small one is the sequence that exposes that. The test then polls for up to about five seconds and asserts exactly three deliveries. That keeps it from failing on timing alone while still catching a dropped datagram.